Cancelling the save dialog when exporting a CSV report does not reliably abort the export. If a file was chosen earlier, the old name can still be used and that file overwritten. Cancelling should always stop the export, whatever was picked before.

GetFileName sets up saveFileDialog and calls ShowDialog but ignores its result. It then copies saveFileDialog.FileName into _FileName and returns true when that name is longer than three characters. The doc comment assumes a cancelled dialog leaves an empty name. Because saveFileDialog is a reused field, though, FileName probably still holds the previous selection after a cancel. In that case cancelling passes the length check and the caller goes ahead with the stale path.

I could clear FileName before showing the dialog. Checking the result directly is clearer and doesn't depend on how the dialog treats FileName on cancel. So when ShowDialog returns anything other than DialogResult.OK, I return false before touching _FileName. The length check stays as it is for the OK path. The doc comment also needs updating, since the result is now checked. A test should show that a cancel after an earlier successful save returns false and leaves _FileName unchanged.